Constraint code throughout the radio feature rules still casts the results of GetRecSetFromSelf and GetRecSetOfTopLevel, and the records indexed from them, to IRecSet or IRecord. These accessors already return typed results, so the casts are only noise. They should go, with behavior left unchanged.

In this file, ConGeofenceRadiusApplicable takes the "Coordinates" record set with GetRecSetFromSelf and applies "as IRecSet". The priority-uniqueness constraint does the same when it fetches "MissionCriticalGeofence" with GetRecSetOfTopLevel. Code elsewhere already assigns GetRecSetFromSelf results straight to IRecSet, as in rw.GetRecSetFromSelf("RxFrequencySplit"), and it indexes GetRecSetOfTopLevel results to get IRecord. So the accessors are probably typed, and these casts are leftovers. Removing them does not change behavior, because an "as" cast to the declared type yields the same value, and a null return is still null. The null check on coordinatesRecs and the one-or-two count test stay as they are.

I'm doing this as one sweep across the constraint files rather than file by file. The same cleanup covers the explicit (IRecSet) and (IRecord) casts and the "as IRecord" on indexed records in the trunking and conventional constraints. I'll leave field-level casts such as "as IIntegerField" alone, since GetField returns a general type. No new test is needed beyond a successful build and the existing constraint tests passing unchanged.